The signing form's web API handling no longer matches the result codes and type names in the current core library. Its WebAPIDetailedResult values, ASiC signature kinds, SignatureType values and input format checks use names the library has since replaced, so the form does not build. Callers would also get codes that no longer exist. Every outcome this form records must map onto the library's current vocabulary: cancellations, missing input, unknown formats, signing failures and unexpected errors. That keeps results consistent with the other signing paths that are moving to the same names.

Today this form records its outcomes with a set of WebAPIDetailedResult names that the core library no longer offers. A failed ASiC signing sets SignLibraryErrorOccured. An unexpected exception in the handler sets ToolError. A user cancel, and a failure to obtain the next batch task, both go through CloseWithResult with UserCanceled. Empty input sets BadInputArguments. An IOFormat of Unknown sets InputOutputFormat. A visual request whose format is not File sets UnsupportedInputFormat. The ASiC branch also reads WebAPISignData.ASiCSignatureType as ASiCE, ASiCS and ASiCS_TimeStamp, and writes SignatureType.ASiCE, ASiCS and ASiCS_TimeStamp into the SignatureProperties.

The cause is a single thing: the shared enums were renamed and consolidated, and this form was not updated. The other signing paths are moving the same way. The CAdES handler now uses SigningCanceled, InvalidPIN and FailedToSignDocument, and the processing scope uses FailedToLoadDocument and Unknown. So I map each old value onto its closest current one. Both library failure paths become FailedToSignDocument, the handler's catch-all becomes Unknown, and both cancel paths become SigningCanceled. Empty input becomes NoInputSpecified, and both format rejections become UnknownInputFormat. For ASiC, XAdES stands for the ASiC-E case, CAdES for ASiC-S, and TimeStamp for the standalone timestamp. These map to SignatureType.ASiC_XAdES, ASiC_CAdES and ASiC_timestamp. The control flow stays the same: the else branch still treats anything unmatched as a standalone timestamp.

I could add aliases in the library so the old names keep compiling. But that would leave two vocabularies for one set of outcomes, and the other handlers are already moving to the new names. Updating the call sites keeps one meaning per code.

One change needs more care than a rename. The visual signing check compares against IOFormat.File, and the current format to accept there is IOFormat.PDF. After the change, only PDF passes that check and every other format is rejected. The comment above it still says "File alone", and the ASiC-E log text still says "Only IOFormat.File is supported". Those strings probably need a look so they don't mislead. The same goes for the comment in the task-fetch failure path that still names UserCanceled. I am also merging two distinct results into one: "unknown format" on the signing path and "unsupported format" on the visual path both report UnknownInputFormat. Any caller that told them apart will no longer be able to, so the consumers of these codes still need checking.

A few things are worth watching. The empty-input branch assigns DetailedResult twice, before and after the message box, and both assignments must get the new name. The failure branches guard SigLogInfo with a null check, but the exception handler writes to WebAPIData.SigLogInfo directly. I am only renaming the value there, not changing that access. Other files that use these enums, and any serialisation of the numeric codes, also need a look, because a rename may have changed the underlying values.

For tests, I want the following pinned down. An empty Input yields NoInputSpecified. An Unknown InputFormat on a sign request yields UnknownInputFormat. A visual request with a non-PDF format yields UnknownInputFormat, and a PDF request passes the check. A user cancel closes with SigningCanceled. Each ASiCSignatureType maps to its SignatureType, with an unmatched value falling through to ASiC_timestamp. A simulated signing failure records FailedToSignDocument.